Fonts cannot make it through the project data layer yet. When a project or cooked package contains a font entry, reading it fails with NotSupportedException. Fonts also have no asset folder, file extension or type mapping, so they cannot be saved or looked up like sprites, sounds and the other assets. Fonts should save, load and resolve the same way every other asset kind does, so scenes with text renderers work. The asset folder names also carry a hard-coded Windows backslash, which produces broken paths on other platforms. They should work on any OS.

Today the deserialization switch handles Sprite through Sound by calling each type's static Deserialize with the id and reader. Anything else falls to the default branch and throws NotSupportedException, and ProjectEntryType.Font lands there. The three lookup tables, AssetTypeDirectories, AssetTypeExtensions and AssetTypeMap, each list the nine existing kinds and have no Font entry. So even with a deserializer, any code that picks a folder or extension for a font, or maps the Font class back to its entry type, would hit a missing key.

The fix for fonts is to mirror the other kinds in all four places. I'll add a Font case that calls Font.Deserialize. I'll give fonts the folder name "Fonts" and the extension ".lidfont", matching the ".lid…" pattern, and map typeof(Font) to ProjectEntryType.Font. Leaving out any one of the four breaks a different path, so they change together.

The directory strings are a separate problem. Every value ends in a literal backslash, like "Sprites\". That only joins correctly on Windows, and only when callers glue strings together. The easy move is to add "Fonts\" to match, but that keeps the platform bug. I'd rather drop the trailing separator from every entry and have callers join with Path.Combine, which picks the right separator itself. The catch is that any caller still doing plain concatenation with these values would now lose the separator and produce "SpritesFoo.lidsprite". I need to search for every use of AssetTypeDirectories and move them to Path.Combine in the same change.

A test should build a package that includes a font with a texture and character ranges. It should write the package to disk, load it back, and check that each asset comes back as the same CLR type under the same id. That covers the Deserialize case, the type map and the extension and folder lookups at once. A second check worth having: every asset kind has an entry in all three tables, and no directory value ends in a path separator.